Across the UI page classes, page identities are hard-coded integers. The book info page registers itself as 89767 and opens other pages as 138, 126, 135 and 89769, and other pages do the same. Nothing in these call sites says which screen a number refers to, and a typo or a changed ID compiles silently and opens the wrong page. Every page ID, whether a page's own or the target of an OpenPage call, should be referred to by a meaningful shared name, so readers can tell where navigation goes and IDs are defined once.

Right now UIBookInfoPage's Creator assigns PageID = 89767. Its handlers call UIManager.Instance.OpenPage with bare literals: 138 for the public fellow info view, 126 for the material path-find page (from two places in OnClickIcon, with and without the needCount and overlap fields), 135 for fellow info, and 89769 for the book buff activation popup. The same numbers appear in other classes. UIItemPathFindPage registers itself as 126, UIFellowInfoPage as 135, and UIMysteryPubPage also opens 138. The literal is repeated in every caller. Nothing ties it to the page that owns it.

I want a single shared UIPageIDs holder with named constants, used everywhere a page ID appears. A page's Creator and its callers would then refer to the same symbol. I prefer this to local constants per file, which would just copy the numbers again. I also prefer it to opening pages by type, which would mean changing the UIManager.OpenPage signature and its registration. Named integer constants keep OpenPage(int, JSONObject) and the PageID field exactly as they are, so runtime behavior cannot change. Where a name already exists in the project's convention, such as the PID_METERIAL_PATH_FIND spelling, I keep it rather than renaming, so the other pages resolve to the same constant.

The main risk is mapping a literal to the wrong name. Each constant must keep the exact value it replaces, for example 89767 for book info, 89769 for buff active and 126 for path-find. Every class that registers or opens a given page has to move together; here that includes the fellow info, gem list, equip change list, mystery pub and path-find pages. A useful test would check that each constant equals its old literal and that no two pages share a value, so that navigation is unchanged.